The static Database wrapper that takes the nested display-class value type by ref hands the native method a pointer to the managed wrapper's il2cpp object, not to the struct's data. The native side then reads the object header as struct fields, so by-ref value-type arguments arrive garbled. The native method needs to receive the actual struct data so that calls through this wrapper behave correctly.

Right now the wrapper writes IL2CPP.Il2CppObjectBaseToPtrNotNull(displayClass) into the single stackalloc argument slot and invokes through il2cpp_runtime_invoke with a zero instance pointer, since the target is static. For a parameter of value type taken by ref, the runtime expects the argument slot to point at the raw field data. A boxed object pointer points at the object header, so the callee reads the wrong memory. The fix is to pass il2cpp_object_unbox of that pointer. This keeps the NotNull conversion, so a null displayClass still throws before the call, and the unbox only gives the data address inside the existing box. Because of that, writes the native method makes through the ref should probably show up in the managed wrapper without any copy back.

The same mistake shows up in other by-ref struct wrappers, such as ViewmodelMountedAnchor, SampleActivity and the ChromaSDK init calls, so those get the same change. I also update the summary and inline comments to say that the pointer now goes to the unboxed data. A test should pin down that the native side sees the struct's real field values, that any changes it makes show up on the managed side, and that a null argument still throws before the invoke.